When an attribute node has both positional and named arguments but no stored comma, the CommaToken property supplies a comma. Visitors never see that comma, though, so anything that walks the node's tokens misses it. Generated text and the visitor's token sequence should agree, and the synthesized comma should be visited like any other part of the node.

Today the CommaToken getter builds a fresh TypedToken whenever mCommaToken is null and both the positional and named argument lists hold at least one item. VisitChildNodes still tests and visits only the mCommaToken field. The comment states this plainly: the synthesized comma is never visited. A walker that collects tokens therefore skips a comma that the source text must contain. That could keep a factory-wide test, which compares the tokens the visitor meets against the generator output, from lining up for an attribute with both kinds of arguments.

The fix is for VisitChildNodes to go through this.CommaToken, so a stored or synthesized comma is visited between the positional and named arguments. I could store the synthesized token in the field instead. That would change what reads return and mutate the node on access, so I am keeping the read side as it is. One edge case: the getter builds a new instance on each read, so the token the visitor receives differs from a later read. A test should set both argument lists without a comma and check that the visitor meets exactly one comma token between them. I also need to update the getter's comment.